Raising an ingredient's level with items changes only the number in its popup. The sweets made with that ingredient gain nothing, so levelling has no effect. Each level should raise the appearance, taste and flavour of every sweet using the ingredient, whether it was made before or after.

Today UseItemOnMaterial takes the items from stock, stores the new level in the SYSSAVEB_MATERIAL_LV byte for mateList[selected_], shows the popup and asks for an autosave. No sweet ever reads that level. The rule I am following is one point on each of the three final figures per level. New sweets can get this when they are made, with the making code adding the summed levels after the boost and combo scaling. Sweets that already exist would keep their old figures, though. So after storing the level I also add the gain, after minus before, to every sweet with the ingredient. That means the recipe list and the goods on each shelf, through a GameForm helper, AddMaterialLvToSweets.

I pass only the difference, not the full level, because earlier levels have already been added to those sweets. An ingredient already at 99 takes no item and returns early, so no zero-gain pass runs. A sweet that lists the same ingredient twice would gain twice, which matches the making sum. A shelf with no goods has to be skipped. The test should check three things after one level-up: the existing recipe's three figures each go up by one, the shelf goods match, and a shortcake made afterwards has the same raised figures. For that the test needs MakeShortcake to be internal.